The P/Invoke for User32's GetGuiResources is declared under the misleading name MemoryLeak, and its first parameter is called hWnd even though it takes a process handle. Rename both so the declaration and its caller in GetHandleCount say what they actually do.

Today the extern is declared with EntryPoint = "GetGuiResources" but exposed in C# as MemoryLeak. Its first parameter is named hWnd, which suggests a window handle. GetHandleCount passes process.Handle from Process.GetCurrentProcess() with flag 1, meaning the count of USER objects. The behaviour is fine, but the names mislead anyone reading the file: "MemoryLeak" reads like a diagnostic or a bug, and hWnd misstates the argument.

I'll rename the method to GetGuiResources and the parameter to hProcess, and adjust the summary so it no longer calls this an import under another name. I'm keeping the explicit EntryPoint even though it now matches the method name, since it's harmless. The `this` modifier and the private static signature stay as they are. The method is private, so GetHandleCount is probably the only caller to update, but I'll search the project for other uses to be sure. A test only needs to confirm that GetHandleCount still returns a non-negative count.